The DomainObjects project carries many using directives that nothing references, plus some files still on the old Belridor.Torlanor namespace. The result is compiler and IDE noise and misleading dependency hints. The project's usings should be cleaned up so each file imports only what it actually uses.

This file imports Belridor.Gulliver.Infrastructure.CommunicationFramework.Action.ProcessorProtocolActions.CommandType.DeviceFirmwareUpgradeModeCommand alongside the EventType namespace from the same family. Nothing in the file appears to use any type from the CommandType namespace. It is probably a leftover from earlier firmware-upgrade work. Before I drop it I need to confirm that no type name in the file resolves only through that namespace. I also need to check for an extension method or attribute from it, since those are easy to miss by eye. The EventType, CommunicationFramework and FirmwareUpdate imports stay because they are plausibly in use.

I am fixing usings one file at a time rather than adding global usings or suppressing the analyzer warning. Per-file cleanup keeps each dependency explicit. The same pass covers the sibling files that still declare the Torlanor namespace, which I move to Gulliver. There is no behaviour to test here. What has to hold is that the project builds cleanly after every removal, with no new ambiguity or missing-type errors.